The certificate-listing client is hard to read because its local names mislead. The deserialized reply is called `getListCertificates`, which looks like a method, and the numeric HTTP status in the error path is called `resp`, which is easy to confuse with the `response` object beside it. I want names that say what each value holds, with no change in behaviour, so the success and error paths are easier to follow and review.

Today the method reads the response stream into a JSON string and deserializes it as an `Entity` held in a variable named `getListCertificates`. If that object is null, its code is not 200, or its nuip is empty, the same JSON is parsed again as an `ErrorResponse` with IsSuccess set to false. Otherwise the entity gets IsSuccess true and is returned. In the WebException branch, a protocol error casts `ex.Response` to `HttpWebResponse` as `response`, stores the integer status as `resp`, and throws a SignException for 401 or 403. Both names hurt readability: `getListCertificates` reads like a call, and `resp` next to `response` invites mistakes. I rename them `entity` and `statusCode`. I am not extracting helpers or reshaping the control flow, because the goal is a pure rename that is easy to verify.

The microservice client has the same `resp` pattern, so it gets the same rename to keep the two consistent. In the model, the accessors cast through `object` into a temporary before returning, without checking IsSuccess themselves. I simplify those to direct casts. They still throw InvalidCastException on the wrong subtype, as their comments warn. The status is still read before the null check on `response`, and that ordering still needs a look separately. Tests should pin down unchanged behaviour: a 200 reply with a nuip returns an Entity with IsSuccess true, any other reply returns an ErrorResponse with IsSuccess false, and 401 and 403 produce the same SignException messages.